When a bundle of the same version is already installed, the setup treats it as a same-version upgrade and should run it as a reinstall. Today the Burn layer cannot turn a reinstall into a launch action and throws instead. A reinstall should start Burn's normal install.

ToBurnLaunchAction maps an InstallAction to a Burn LaunchAction by name. It throws ArgumentException when LaunchAction has no member with the same name. Otherwise Install returns LaunchAction.Install, and every other action goes through Enum.Parse. Reinstall is a core action with no Burn counterpart of that name, so it would hit the throw. For Burn a reinstall is simply an install of the same-version bundle, so it should map to LaunchAction.Install.

I could add a general name-mapping table, but only this one action needs special handling. So I exclude Reinstall from the IsDefined guard and let it join Install on the early return. Other actions still pass through the name check (UpdateReplace has a LaunchAction member of that name, so it is parsed rather than thrown), and I update the doc comment to say so. On the core side, Reinstall should probably reuse the UpdateReplace default request states. A test should show that Reinstall yields LaunchAction.Install and that UpdateReplace still yields LaunchAction.UpdateReplace.